Every time another instance of this class is created, it opens new performance counters for total CPU, this process's CPU and available memory, and the old ones are never released. Apps that create several instances keep leaking counter handles. Only the live counters should stay open.

The constructor's try block creates cpuCounter, cpuCounterInstance and ramCounter afresh. ramCounter comes from either the "Memory" category or Mono's "Mono Memory" one. These fields are shared by all instances, probably static. So a second instance simply overwrites the references. The earlier PerformanceCounter objects are dropped without Dispose and hold their resources until finalization, if that ever happens. This is the same kind of leak being cleaned up elsewhere, such as the undisposed brushes in OnPaint and the file streams in Load and Save.

One option is to create the counters only when the fields are null. But rebuilding them on each construction also re-reads GetCurrentProcessInstanceName, which can probably change while the process runs. So I keep the re-creation and dispose each old counter, after a null check, right before its replacement. For ramCounter the dispose goes before the category branch, so it covers both the "Memory" and "Mono Memory" paths. A test should construct the class twice and check that the first set of counters is disposed while the new ones still return values.